The `InvokeOrCallDirect` extension helpers for WPF and grid elements each wrap the caller's action in an extra anonymous delegate before handing it to the dispatcher. That adds a needless closure allocation and an extra frame to every marshalled call. It also makes stack traces and debugger stepping noisier, and the cast-and-wrap form is harder to read than it needs to be. The helpers should pass the caller's action to the dispatcher as it is. Behaviour must stay exactly the same: marshal through the element's dispatcher when one exists, otherwise run the action directly.

Each `InvokeOrCallDirect` overload, for `ProgressBarEx`, `Window`, `ToggleButton`, `Application`, `DataRecord`, `Cell`, `StackPanel` and `Control`, checks whether the element's `Dispatcher` is non-null. If it is, the overload calls `Dispatcher.Invoke((Action)(() => action()))`; otherwise it calls `action()` inline. The lambda does nothing but forward to `action`, which is already an `Action`. The cast exists only to pick a delegate type for `Invoke`. Every call therefore allocates a closure capturing `action` and adds a frame between the dispatcher and the caller's code.

The fix is to pass `action` to `Dispatcher.Invoke` directly. Because the parameter is already typed as `Action`, no cast is needed, and the compiler should resolve it to the same `Invoke(Action)` or `Invoke(Delegate, …)` overload family as before. I need to confirm that for the target framework: on .NET 4.5+ `Dispatcher.Invoke(Action)` exists, and on older targets the `Invoke(Delegate, params object[])` overload accepts the `Action` just as the cast lambda did. I am leaving the null-dispatcher fallback and the `Invoke` (not `BeginInvoke`) choice untouched, so synchronous semantics, exception propagation and re-entrancy stay as they were. I am not going to collapse the eight overloads into one `DispatcherObject` extension, even though the repetition invites it. That would widen the public surface and might clash with other overloads elsewhere in the class, which is more than this cleanup needs.

There are a few edge cases. A null `action` previously failed inside the lambda at invocation time; now `Invoke` probably throws an `ArgumentNullException` up front, which is a slight difference in exception type worth noting. Exceptions thrown by the action still come back through `Invoke` in the same way. No callers need changes, since the signatures are identical. A test should check three things: the action runs on the dispatcher thread when called from a background thread, it runs inline when no dispatcher is present, and exceptions from the action still reach the caller.